In the iteration history of a curve-fit report, messages such as "parameter reset from X to lower bound of Y" or "unmasking parameter …" are stored in the `beta` field of the iteration line. That field should hold parameter values. Putting the notes there makes iteration records confusing to read and to process. These notes should live in a clearly named place of their own, apart from the numeric parameter data.

In FitReportWriter, when a parameter estimate falls outside its bounds, the code does three things if d.ShowIters = 1. It calls AddIterationLine(d) and sets sIt = 1 on the new line. It then writes a free-text message into d.Iter(d.NumIterLines).beta. The same happens in three places: a reset to the lower bound, a reset to the upper bound, and the unmasking of a parameter limited to "<= " its upper bound. Overloading `beta` this way means anything that reads the iteration lines has to guess whether `beta` holds parameter values or a note. I want the message in a field named for what it is, an Annotation, and I will leave sIt = 1 as the marker for these special lines.

This is a rename at the point of writing. The message text stays exactly as it is now, built from BetaName, CSng of the bound and, for the two resets, CSng of the old value. The iteration-line record type needs an Annotation member, which probably means touching the fit-model record definitions that are being reorganised into a new Reporting file. Every reader that prints or copies `beta` for lines with sIt = 1 needs to be found and moved to Annotation, or the notes will drop out of the report. A test should push a parameter past each bound with ShowIters = 1. It should check that the note appears in Annotation with the same text, and that `beta` no longer carries it.